Looking up a row with the same batch in a DataGridView fails when the grid still has its blank new-entry row, because the empty cells there break the lookup. The lookup should treat those empty cells as blank and skip them, so it still returns the matching row index or -1. A test should cover this case.

Get_存在相同批次的行号 walks every row of the grid, including the placeholder row that a DataGridView with AllowUserToAddRows adds at the end. It reads fld_SpecID, 批号, fld_PurPrice_Sca and fld_SupID through Value.ToString(), so a null value in that placeholder row fails before the comparison can reject the row. The comment even admits this. fld_StoreID already goes through int_from_obj, so the fix is to read the other cells the same way, with int_from_obj, string_from_obj and decimal_from_obj. An empty cell then reads as 0 or "". I don't want to skip IsNewRow instead, because any null cell in a real row would still fail. Reading empty cells as 0 could match a caller searching for ID 0, but only if the batch text also matches.

The test builds a grid with the five columns and one real row. It keeps the new row in place, turns off 规格成本 and supplier separation, and checks that batch "A" gives index 0 and batch "B" gives -1, with nothing thrown along the way. While I'm in this file, the fmg dialogs should be disposed after ShowDialog.